The saved-progress tests get past the cloud popups by calling handler methods on the window components directly. They call ChooseCloud, ChooseLocal, Accept, OverrideDataFromCloud and LoginToGoogleServices, then step a frame by hand. None of this goes through the buttons a player would press. A popup whose button is missing or wired to the wrong handler would still pass. The tests should instead press the named buttons of the conflict, override, between-user conflict and login-canceled popups, the way a player does. That way they also prove the buttons exist and are wired correctly.

In these tests the conflict, override and sign-in scenarios reach into the UI through the window components. Examples are conflict.ChooseCloud() followed by conflict.Accept(), and Object.FindObjectOfType<GUIWdOverrideCloudData>().OverrideDataFromCloud(). The between-user test fetches GUIWdCloudConflictBetweenUser and calls ChooseLocal and ChooseCloud on it. The login test fetches GUIWdLoginCanceled and calls LoginToGoogleServices. Engine.Frame() is sprinkled in to let the next popup appear. This proves the handlers work. It does not prove a player can reach them, because the test popups built in the scene setup had no buttons wired to their handlers. wdLoginCanceled and wdCloudConflictBetweenUser were built with a null fill.

The scene setup now gives each popup real child buttons wired to its handlers. These are btnChooseLocal, btnChooseCloud and btnAccept on the conflict, and btnOverrideDataFromCloud on the override. On login-canceled they are btnLoginToGoogleServices and btnContinueAnyway, and on the between-user conflict btnChooseLocal and btnChooseCloud. So the tests can press them by name with Tap. I use the same Tap helper the photo tests use. Settings does its own OnClick-and-frame in OpenSettings, but I stick with Tap here. I assume Tap also advances a frame. That is why the explicit Engine.Frame() calls go away and the override button can be found right after Accept. I should confirm this in the helper, because Tap("btnOverrideDataFromCloud") depends on the override popup already existing.

Tapping by bare name means only one object with that name may be active when I press it. btnChooseLocal and btnChooseCloud exist on both the conflict and the between-user popups. In each test only one of those popups should be open, so the lookup is unambiguous. I still want to check that Tap finds active objects only, or tapping could hit a stale prefab. Once the local variables for the windows go unused, I drop them. In ChoosingLocalOnAConflictOverwritesTheCloud the result of ConflictOnASecondDevice is then discarded. The first conflict test still reads conflict.cloudData and conflict.currentData, so it keeps its variable.

The assertions stay as they were, and now they pin down the button path. They check that choosing cloud reloads into 1MainMenu, that choosing local overwrites the cloud copy, and that a local choice in a between-user conflict disables cloud saving while a cloud choice adopts the local player id. They also check that retrying sign-in closes GUIWdLoginCanceled and writes a cloud copy. If any button is renamed or miswired, these tests now fail where they used to pass.